If the game ends while a story battle is still open (not retired and not finished), the next start on the same device and server drops the player back at home, and the battle is simply lost. The player should instead be asked at startup whether to resume the interrupted battle, with the message "A battle was interrupted. Resume it?". Accepting should reopen the battle from its saved state. Declining should retire it and go home, with no saved battle data left behind. This matters because a crash or closed app should not cost the player a run they had started.

Right now BattleJobTests drives the game into a battle through a private ToBattle command script and checks the stamina cost on the map afterwards. Nothing covers what happens when the process stops mid-battle and the game starts again. The resume path crosses several parts: session/login's battle_resume flag, map/singleresume, and a resume dialog on the startup screen. So I want end-to-end job tests that pin the player-visible behaviour rather than each piece on its own. The server and client parts of resume are separate work.

For the tests, I make ToBattle internal so a new BattleResumeJobTests class can reuse the same route into the battle instead of copying it. To simulate a fresh start I reset UnityEngine.EngineLoop, build Player.FirstScene again, point EngineCommands.Output at a new writer, and run "wait 2", "tap startButton", "wait 8" followed by the test's own commands. Then I split the output on "screen: " to get one chunk per screen dump. This keeps the persisted data from the first run and throws away the in-memory scene state, which is the situation a real restart creates. A plain re-login without resetting the loop would probably leave battle objects alive and hide the bug.

The accept test checks two things. First, the dialog appears on TipsDownloadScreen with the exact message text. Second, after tapping buttonRight, Battle2DController is showing with "areaLayer/maxWaveText: 2", so the battle really comes back from the saved state and not from a blank start. The decline test taps buttonLeft, expects HomeScreen, and asserts that every entry from BattleResumeData.LoadBattleData() is empty. That makes sure retiring clears the saved battle, so it is not offered again on the next start. Both tests sit in the DATAPOOL collection because they share persisted state.